The methods that fill the grid's column collection and the two combo boxes' item collections are hard to read. Each entry goes through a single-use local, and the names mislead: a date column sits in a variable called gridBoundColumn, one template-column variable is declared at the top but only assigned at the very end, and the numbering of names skips and runs on between methods. Please make these builders plain and easy to scan. The result must behave exactly as now: the same columns and items, in the same order, with the date column first and Description last.

Today the method that fills the grid's column collection calls a series of builders, __BuildControl__control168 through __BuildControl__control203. It stores each result in a local and then passes that local to __ctrl.Add. The two methods that fill RadComboBoxItemCollection instances, __BuildControl__control226 and __BuildControl__control238, work the same way, with eight items each. No local is ever read again after its Add. So the locals add nothing but noise, and some of them mislead.

The worst case is in the column method. gridBoundColumn is typed as Telerik.Web.UI.GridDateTimeColumn, so the name names the wrong kind of column. A bare gridTemplateColumn is declared near the top, stays unassigned through every other column, and only takes the Description column at the end. The numbered names skip gridTemplateColumn3. The combo item names run from radComboBoxItem up to radComboBoxItem7 in the first method, then carry on from radComboBoxItem8 to radComboBoxItem15 in the second. That makes the two methods look linked when they are not. A reader has to trace each variable to confirm nothing else uses it. The comments about the date column being leftmost and Description rightmost get lost in that clutter.

I will pass each builder call straight into __ctrl.Add and drop the locals. I thought about renaming the locals to match what they hold instead. That still leaves a set of write-once variables, plus the odd early declaration, for no gain. Inlining keeps one line per entry, so the column order reads top to bottom and the two comments sit right next to the calls they describe.

The main thing to keep is order and timing. Each builder is still called right before its own Add, in the same sequence, so the build-then-add interleaving does not change. That matters if any builder has side effects. Some builders elsewhere in this class assign fields such as ExportButton, and I probably should not assume these ones have none. __BuildControl__control168 still goes in first and __BuildControl__control203 last, so the default layout stays the same.

The other detail is which Add overload gets picked. Before, the argument's static type was the local's declared type. Now it is the builder's return type. The locals were assigned from the builders with no cast, so the return types are probably exactly GridDateTimeColumn, GridTemplateColumn and RadComboBoxItem, and overload resolution should not change. I still want to check each builder's signature to be sure. Nothing outside these three methods refers to the locals, since they are method-scoped. No other file should need to change.

A test should confirm the behaviour is unchanged. After the page builds its controls, the grid's column collection should hold ten columns. The first should be the GridDateTimeColumn from control168 and the last the template column from control203, with the others in between in their current order. Each combo box should hold its eight items in the current order, with the same text and values as before. If a page-level comparison is practical, rendering the page before and after and comparing the column and item lists would cover both collections at once.